There is no test for what happens when a receipt line received on two pallets of 2 gets a lot-attribute update with two entries of the same (empty) vendor, 2 of "A" and 2 of "B". Each entry should mark one received pallet with its own attribute, so the history shows 2 "A" and 2 "B" and neither is lost nor merged. This needs to be pinned by a test.

The integration tests in this class build goods with NewGoodsOfTwo, receive them on pallets through ReceiveOnPallets, and then call service endpoints over host.Client. The case still unchecked is ZaldafenService/UpdateLotAttribute with two spraying entries that share one vendor (none given) but carry different LOT_ATTR04 values. A likely way for this to go wrong is that entries are grouped or matched by vendor alone. Then both could land on the same pallet, or the second could overwrite the first. I want a test that makes the expected behaviour explicit: one pallet per entry, each with its own attribute.

I am adding I10 between the existing tests. It posts a skuLot array built from ("A", 2m) and ("B", 2m), keeping the payload's ReceviedQty spelling as the endpoint expects. It then reads LOT_ATTR04 and RECEIVED_QTY from receipt_detail_history for the receipt and SKU, ordered by attribute, and asserts exactly two rows, A with 2 and B with 2. Ordering by LOT_ATTR04 keeps the comparison deterministic. Converting with Dec avoids decimal-type mismatches. No production code changes here. If the test fails, the matching logic in the service still needs a look.